The code that highlights parts of a report message is confusing to read. It stores the font it applies to the selected text in a variable named as if it were italic. But that font is always bold or regular, never italic. Anyone reading or changing the highlighting logic is misled about what style is applied. Please rename that variable everywhere it appears so the name matches what it holds: the font applied to the current selection. The bold and regular styling, the colours and the selections must behave exactly as they do now.

In the report-building code, a Font local called italicFont is declared near the top of the method. Each time a span of report.ReportTextBox is selected, it is reassigned. Every assignment builds it from report.ReportTextBox.Font with either FontStyle.Bold (paired with Color.Blue) or FontStyle.Regular (paired with Color.Black). It is then handed straight to SelectionFont. No path ever uses FontStyle.Italic. So the name is simply wrong. A reader skimming the GPS-coordinate handling would expect italics in the output, and that expectation never holds.

The name causes nothing wrong at runtime. This is a naming problem. The fix is to rename the variable to what it actually is, the font applied to the current selection, which makes selectionFont a natural name. I prefer a neutral name to something like boldFont, because the same variable holds regular-weight fonts in several branches. A style-specific name would just move the mismatch somewhere else. I also considered splitting it into separate bold and regular variables, or pulling the repeated select, font and colour steps into a helper. Either would change the structure of a long method for no behavioural gain. For a rename-only task, I want the smallest edit that fixes the readability problem.

Every use has to change together. That covers the method-level declaration and each assignment and SelectionFont read inside the single-coordinate branch and the trip/multi-part branches. There are also two later places that declare their own local with Font italicFont = new …, inside blocks further down. Because they declare rather than assign, they probably live in a different method. Otherwise the compiler would reject a second local with the same name in an enclosing scope. I'll rename those too so the whole file uses one consistent name. I'll also confirm that no field or other member named selectionFont already exists in the class, since a local would otherwise shadow it quietly.

The edge case to watch is partial renaming. If I miss a reference to the outer variable, the build fails, which is easy to catch. If I rename the outer declaration but not one of the inner locals, it still compiles. The only cost is leftover inconsistency, so I'll search the file for the old name afterwards. I won't touch the selection arithmetic, the atPosition and nextComma handling, or the existing comments. One comment notes that a selection passes an end position where a length is expected and so runs past the piece. That concern is separate from this rename and deserves its own look.

Nothing outside this file should be affected. The variable is local, so no other code can reference it. The designer files and public members stay as they are.

No new test is really needed, because behaviour is unchanged. If there is any coverage of the report text formatting, it should still pass untouched. That coverage would check that coordinate spans come out bold and blue and that other spans are reset to regular and black. A clean build and a search confirming that italicFont no longer appears anywhere in the file are the main checks that the rename is complete.